When a finished mini-map event rewards a character, the collection scene should unlock that character through its unlock dialogue. Today the dialogue object in the collection scene has no graph, so the dialogue never runs and the unlock never happens. The dialogue should pick a cinematic that actually exists.

The scene builder creates a "NpcUnlockDialogue" child under the flow object and adds a PlayMakerFSM to it. Unlike the main flow FSM, it never gets a template. The main flow FSM's template comes from Graphs/Collection. So the dialogue FSM is empty: it has no states and no variables such as unlockNPCDialog. Whatever the collection graph sends to it goes nowhere. The fix is to load Graphs/NpcUnlockDialogue as its template, the same way the flow FSM loads its graph. I'll update the file header comment to list that graph as well. I still need to check that the resource exists at that path, and that its variables match what the collection graph and the controller expect.

A test should take a mini-map event whose reward is a character, for example the forest event rewarding Hefty. After the scene settles, it should assert that the character is unlocked and that the event is recorded as played. It should also read unlockNPCDialog from the dialogue FSM and check that CinematicDatabase resolves that value.